The device download planning code no longer builds against the current shared types. It refers to system status values, a license state and a capability-check parameter name that no longer exist under those names. The planner should compile again and keep its current behaviour: refuse a device already downloading, treat an unusable device as a read error, and flag an unmet licence requirement.

The planner makes three checks. It refuses a device whose SystemStatus is JalberioSystemStatus.downloadInProgress and fails it with DeviceNotReady. It calls TargetStateData.CheckCapability with a named argument `name` and compares the result with LicenseState.Valid, adding LicenseRequirementMiss if they differ. In DetermineState handling, it treats a missing ModelName, a missing AcsVersion or a DeviceDisabled status as DeviceReadError and returns false. None of these identifiers match the current definitions. The status values are now spelled DownloadInProgress and NonOperational. The licence state is Licensed. The Modeling.Control CheckCapability takes `capabilityName`. So this is a rename to follow those types, not a change in logic, and I keep each condition, comparison and excuse exactly as it is.

The one mapping that needs thought is DeviceDisabled becoming NonOperational. I need to confirm in the enum that NonOperational really covers the disabled case, so that read-error detection neither widens nor narrows. Sibling files in this folder are being moved to the same names (DownloadInProgress, Licensed, BootCodeRequired), so the project should build once they all agree. Tests should pin down three things. A device reporting DownloadInProgress still gets DeviceNotReady. A NonOperational device, or one missing a model name or version, gets DeviceReadError and a false return. Any licence result other than Licensed adds LicenseRequirementMiss.